When the watched instrument list file changes while another program is still writing it, the file-change handler tries to parse an incomplete XML document. The resulting parse error escapes the handler, and the file stream is left open. The app should quietly ignore a half-written list, always release the file, and reload once the writing finishes.

Right now RefreshList clears m_instruments, opens an XmlTextReader over the stream, and walks the nodes. It adds an Instrument for each text node that follows an "instrument" element, and only closes the stream afterwards. OnChanged calls RefreshList directly and then raises Modified. A FileSystemWatcher probably fires OnChanged several times during a single write. When it fires mid-write, the reader hits truncated XML and throws XmlException. That skips stream.Close(), which probably keeps a handle on the file the writer still needs, and the exception propagates out of the event handler.

I'll wrap the reading loop in try/finally so the stream always closes. In OnChanged I'll catch only XmlException and return without raising Modified, because the change event that ends the write triggers a fresh read. I'm not catching IOException here, and I'm not adding retries or sleeps. After a failed parse, m_instruments is left partly filled until the next successful read, which is acceptable. A test should feed truncated XML, then check that no exception escapes, Modified does not fire, and the stream is closed. It should then feed complete XML and check the list fills and Modified fires.